The test documentation comments in the LDS3000RC test suite open with short codes such as "V9:", "V10:", "V3:", "V11:" and "P2:". The inline data comments carry codes too, such as "S1" and "S4". These labels point to a numbering scheme that nobody reading the tests can look up. They make the summaries harder to read and will drift out of date. Each summary should say in plain words what the test checks, with no such prefixes, so that the comments stand on their own.

Right now the XML summaries over the file-transfer tests lead with labels. There is "V9:" for the MSB flashing through FormUpdate, "V10:" for Save/Load of the Pyyyymmdd_hhmmss.xml file, "V3:" for Export log, "V11:" for copying recorder files L???????.txt, and "P2:" for RecorderUpdate writing to the stick. After each label comes a sentence that already describes the behaviour fully. The label adds nothing a reader can resolve from the project, and it ties the comment to a list that is probably kept elsewhere or no longer kept at all.

My approach is to drop the prefix and capitalise the first word, so each summary reads as an ordinary sentence. I leave the rest of the wording alone, because it already states the expected behaviour precisely. I considered keeping the codes in a separate remark or a trait attribute, but that keeps the unexplained scheme alive. The aim is plain prose.

The same cleanup has to reach the other test files. That covers the menu and entry tests with their S2, S6, S12, S16, V1, V4, V5/V7 and V6 labels, the test-form and settings tests with V2, P1, P3, P4 and V8, and the trailing comments on the InlineData rows. In places where a label served as a name, such as "V2 to its end", I have to write a real description instead, for example "the touch test to its end". These are comment-only edits, so no test behaviour changes and no new test is needed. The suite should simply still build and pass as before.